On the Stock ribbon, the sales-history-by-category report button shows the same caption and tooltip as the per-item sales history report. The only way to tell the two apart is their position in the group. Users can pick the wrong report this way. The category button needs its own caption and description.

Right now the getter for StockSalesHistoryCategoryListReportButton calls addButton with Resources.StockSalesHistoryReportButtonText and sets TooltipText from Resources.StockSalesHistoryReportDescription. Those are the same strings the plain sales history button uses. A doc comment even admits that the two differ only by position. The fix is to give the category report its own resource strings: StockSalesHistoryCategoryListReportButtonText and StockSalesHistoryCategoryListReportDescription. Each needs a property in the strongly typed Resources class, placed alphabetically next to the existing StockSalesHistory entries, and matching entries in the .resx, which I still need to add and check. I could try to tell the buttons apart by tweaking the icon, but that leaves the text ambiguous. Proper resources also keep the text localisable. Once the button is fixed, the misleading doc comment goes.

For the test, the category button should be found by its visible caption, "Sales History By Category", through Ribbon.Find on the CommandBar. It should not go through the property. That pins the new text down: the lookup fails if the caption ever falls back to the shared one. The existing totals assertions stay as they are.